Auto-focus and auto-tune sometimes hang until they time out, or report failure, even though the device has finished. When the device signals completion quickly, the signal can be thrown away before the waiting thread sees it. A fast completion signal from the device should always be caught. A leftover signal from an earlier run should still never end a new run early.

Right now both the focus and tune paths call StartAutoFocus or StartAutoTune first. They then spin up a worker thread, and the first thing that thread does is scanner.keyLearning.Reset(). After that it restarts the stopwatch and waits: focus waits 100000 ms, tune waits 600000000 ms. The trouble is the gap between starting the device and the Reset on the new thread. If the device answers inside that gap, keyLearning is already set, and the Reset wipes it out. For focus, the wait then runs to its 100 s timeout, which the code treats as the not-signaled outcome. For tune, the very long wait means it effectively hangs.

The fix is to reset keyLearning on the calling thread, just before the Start call. A stale signal from an earlier run is then still cleared, and any set that comes after the device is started survives until the worker waits on it. I'd rather do this than add a separate flag or event, because the Reset-then-wait pattern is already correct apart from its ordering. I keep the Reset ahead of the non-zero-result check. Resetting before a start that fails is harmless, since no run is waiting on the event. Both call sites need the same reordering. I should probably also check whether anything else waits on keyLearning. A test should fake a device that sets keyLearning at once inside StartAutoFocus or StartAutoTune, and assert that the wait sees the signal rather than timing out.